The BreatheLite code still imports `Trolex.Particulates` and uses unit names that no longer exist, so it does not build against the `Jalmebex.Particulates` library. Everything, including this Razor component's unit picker, should compile against that library and keep offering the same PPM and µg/m³ choices.

This component imports `Trolex.Particulates.Enums` and builds its `units` list from `Units.PPM` and `Units.μg_m3`. The `Units` enum we need now comes from `Jalmebex.Particulates.Enums`. The fix is to switch the using directive and keep the list at exactly those two units. The trap is the micro member. The name written here uses the Greek small letter mu, but the `Jalmebex` enum spells it with the micro sign (µ). The two look identical but are different identifiers, so the compiler would reject the old spelling. I will retype the character rather than trust how it looks, and check the file's encoding so it is stored correctly.

Other files need the same move. Their using directives change, the milligram members (`Milligrams`, `MgM3`, `MgPerM3`) become `mg_m3`, and the seeded device default becomes `µg_m3`. The leftover `Trolex.Particulates.Interfaces` imports are dropped. Any remaining `Trolex` reference probably still needs a search. A test should confirm the component offers exactly PPM and µg/m³, and that the milligram conversion paths still fire for `mg_m3`.